Many C# source files in the game modules, including this GuardSprite file, import namespaces they never use. The clutter hides the real dependencies between modules, drags in unrelated ones like Welfare, SoulBone or TianJiangCaiBao, and produces IDE warnings. The wanted outcome is only the imports each file actually needs, with behavior unchanged.

This GuardSprite file's using block lists namespaces such as Com.Game.Module.Welfare, Com.Game.Module.Test, com.game.module.core, RoleCustom, grid, SoulBone, TipUseProp, TreasureWin, DungeonDefend, TianJiangCaiBao, com.game.Public.Effect and com.game.Public.UI. Nothing in the class appears to reference a type from them, so they are probably leftovers from copy-paste between module files. The same pattern shows up in the other GuardSprite files and in Marry, PrimordialSpirit, Trump, Chat and other modules, so I'm cleaning them all in one sweep rather than piecemeal.

I keep what is still needed, such as Proto, PCustomDataType, com.game.vo, Confirm, LocalVar, fight.arpg, Guild and map. The catch is C# namespace casing: com.game.module.Effect and com.game.module.effect, or Com.Game.Module.Test and com.game.module.test, are different namespaces, so I must only drop the exact one that is unused. Extension methods and the Random alias also resolve only through usings, so I'll check those before deleting. The check is simply that the whole project still compiles without new errors. No runtime behavior should change.